Two reward-flow bugs need fixing. The gift screen's diamond count shows a different number from the diamonds actually credited, so players are told the wrong reward. And after giving up on the free-card screen, a later gift still reopens the win screen when it closes, which it should not.

In GetGiftUI the tex_diamondNum label is computed as (winTotaldiamondNum - 2) * 2. The PlayerPrefs "diamondNum" total, however, is increased by winTotaldiamondNum * diamondWatchVDNum, and the existing comment already admits the two can differ. I'll make the label use the same product that gets added, so what is shown is what is credited, and drop the comment. A test can show the gift from a fresh Play() and compare the label to Pref("diamondNum"). This probably relies on the stored total starting at zero, so the label and the total should match.

In FreeCardUI the give-up handler hides the screen and shows WinUI but leaves GameManager.freeCardUIran untouched. The gift screen's close logic probably reads that value to decide whether to bring WinUI back, so giving up leaves the game on the free-card path. I'll set freeCardUIran to 10 there, the value the existing card-pick test already expects at the end of that path. The gift close handler itself still needs a look to confirm it keys on this value. The new test gives up, hides WinUI, shows a gift, clicks GetGiftBG, and asserts WinUI stays hidden. The existing card-pick test should set freeCardUIran to 2 before showing FreeCardUI, so it does not depend on leftover state.